Local names in the attendance calculation data sets are hard to follow. In `SetRangePeriodFromCalendar`, the queries table adapter is held in a variable called `tapter`, which tells a reader nothing. Rename it, and other vague names like it, so the code says what each value holds. This is a readability cleanup only. The calendar-range logic and the return values must stay exactly as they are.

`SetRangePeriodFromCalendar` creates a `QueriesTableAdapter` and points the connection of its first command at our `Connection.ConnectionString`. It then calls `GetYearCalendar(calendarID)` to get the year and builds the bounds from 1 January to 31 December 23:59:59. It clamps `fromDateTime` and `toDateTime` into that year and disposes the adapter before returning false. The name `tapter` is cryptic and unrelated to what the object is. I'm renaming it to `queriesAdapter` in every place it appears: the declaration, the connection assignment, the `GetYearCalendar` call and the `Dispose` call. Nothing else in the method changes. I could also wrap it in a `using` block or fix the dispose path, but that would change behaviour, so I'm leaving it for a separate change.

The same cleanup goes into related files. `rowV1` becomes `periodRow`. The ref variables `nightCross` and `dayMaxNightTime` get names that describe what they hold. The constructor parameters `e` and `c` become `employeeID` and `calendarID`. `breakImporting` becomes `breakFilling`, since that code fills data rather than importing it. `FillEmplWorkHistDaysDetails2` is renamed to match its report type, which means its call site has to change too. No test should see any difference. It's worth re-running the existing calculation paths to confirm the year clamping and its results are unchanged.